The NIPTS and risk calculations in the VelvoDex IMP algorithms are cluttered with redundant float casts around values that are probably already float. I want these explicit conversions dropped where the operand types already match, so the formulas read plainly while giving the same results.

In the NIPTS branch on Centyl, NIPTSValue is built from NIPTSMS plus or minus FactorsQ.Find(Centyl).k times NIPTSUpper or NIPTSLower, and the whole expression is wrapped in a float cast. NIPTSUpper and NIPTSLower are themselves assigned through float casts, so they are float. If NIPTSMS and k are float too, which is probably the case now that other files are changing around this code, the sum is already float and the outer cast does nothing. In the risk code, ErrU is cast to float before FactorsPrf.Find, which only makes sense if ErrU was once a double.

I keep the casts that stay necessary: the Math.Log10 and Math.Pow expressions return double, so the float casts on NIPTSUpper and NIPTSLower remain. I still need to check that NIPTSMS, the k field and ErrU are really float. Otherwise removing the casts would fail to compile, or would change which Find overload is chosen. A test should confirm that NIPTSValue for Centyl above and below 0.5, and RiskValue, are unchanged for known inputs.